Exporting a drawing's patterns and dimensions corrupts the loaded drawing. Entities that get broken into straight "Continuous" line pieces, such as ellipses and mesh faces, have their own line type renamed to "Continuous" as a side effect. After the export, the entities in the current layout should keep the line type names they were read with, for example "ByLayer". This matters because any later reading or export of the same drawing then sees the wrong line types.

Several export paths build a temporary line for each segment: ellipse polylines, a generic point-list path, and the mesh-face path with its closing lineTemp edge. Each one assigns the source entity's LineType object to the line and then sets LineType.Name to "Continuous". That is a reference assignment, not a copy, so the rename lands on the entity's own line type, and probably on every other entity that shares that object. One existing comment already says this outright. The fix I'm choosing is to give each temporary line a fresh CADLineType and name that "Continuous". This matches what the code means to do and leaves the source entity alone. Saving and restoring the old name would be more fragile, and cloning the entity's line type would carry over dash data we don't want.

I'll rewrite the existing comment, and I should search the file for other places that pair a shared LineType assignment with a rename. The test should export a file with mesh faces, such as more.dxf, and assert that every entity in GetCurrentLayout still has the line type name "ByLayer". It should also keep checking that the segment geometry itself does not change.